The download locations for the 32-bit and 64-bit dependency packages are hard-coded. Deployments that need to fetch them from a different location have to rebuild the utility. These URLs should be overridable from the application's config file, with the current addresses still used when no override is set.

Right now VcRedist32Url and VcRedist64Url are get-only properties whose initializers are fixed string literals. Nobody can point the utility at a mirror or an internal share without recompiling. The natural place for deployment-specific values in this app is the appSettings section of the config file. So I read ConfigurationManager.AppSettings with keys named after the properties, and fall back to the existing literals through a null-coalescing operator. That keeps current behavior for anyone who has not configured anything. The properties stay get-only and are initialized once per instance, which is fine because the config is read at startup.

One edge case: a key that is present but empty yields an empty string, not null. That would not fall back, so I need to decide whether that matters or whether to use IsNullOrWhiteSpace. Using ConfigurationManager probably needs a System.Configuration reference in the project, which I still need to check. Tests should cover a missing key, which gives the defaults, and a set key, which gives the override, for both URLs.